Many generated wrapper methods across the bindings, such as AIS_EllipseRadiusDimension's KindOfDimension, IsMovable, ComputeGeometry and DynamicType, hand native calls an unclear identifier `f` instead of the object's own native handle. Every instance method should pass the wrapper's own handle, as other generated code does. Otherwise these methods probably fail to build or act on the wrong native object.

Right now each of these wrappers calls into SWIG.BribeNo680PINVOKE and passes `f` as the first argument. It is unclear what `f` refers to. The calls that pass other wrappers as arguments go through Standard.Standard_Transient.getCPtr and GeomAdaptor_Surface.getCPtr. So the handle probably lives in a field named `swigCPtr`, as it does in ordinary SWIG-generated C#. I still need to confirm that `swigCPtr` is declared or inherited in each of these classes, including AIS_Relation's hierarchy. Whether `f` compiles at all, or binds to some unrelated member, I'd rather not guess. Either way it is the wrong thing to hand to native code.

The fix is to pass `swigCPtr` as the self argument everywhere `f` appears. The rest of each call stays as is: the enum casts, the ownership flags (`true` for a new owned wrapper, `false, this` for borrowed views like Direction or Surface), and the SWIGPendingException checks. The same substitution applies across every affected file, including Graphic3d, IGESData, ShapeUpgrade, Geom and GeomAdaptor classes. I'll search the whole project for remaining `(f)` and `(f,` call sites. A test should build the bindings and call DynamicType plus one value-returning method, such as IsMovable or NbViews, on a live object. It should check the results against the native object rather than a stray pointer.